There is no test coverage for the instrument information refresh path. Today nothing checks that a local instrument information database several days stale is first reported as due for an update check, and is then actually refreshed when newer data has been published since it was written. We want a test that runs the two server calls in order on the same stale file. It should fail if running the check stops the following update from happening.

The fixture starts a simulated instrument and sets a few server settings before `Server.Start()`. Nothing points the server at an instrument information source, so `Ace-IsTimeForInstrumentInfoUpdateCheck` and `Ace-UpdateInstrumentInfoIfNewerAvailable` are never exercised against a controlled source. I'll set `InstrumentInformationUrl` in the fixture to a relative jump file name, which the server probably resolves against its folder. Each test can then write that jump file itself. The jump file carries a `LastUpdated` timestamp and a `DataUrl` that points to a file URI for a minimal data JSON with empty `T1`, `T2` and `RawData`.

The case I want to pin down is ordering. The local `InstrumentInfo.sqlite` gets a write time ten days ago, and the published data claims to be three days old. The first call must report `IsTimeForCheck` true, because the file is older than six days. The second call, passed empty `DbPath` and `InstInfoUrl` so it probably falls back to the defaults, must report `Updated` true. The risk is that the check records itself by touching the local file or storing a timestamp, which would make the local copy look newer than the three-day-old publication, so the update is skipped. Running both calls in sequence in one test, rather than each alone, is what catches that. A comment will explain why the order matters. Whether the server code needs a change to make this pass is something I still need to check.